Ice areas still get part of their behaviour wrong. Standing on ice lowers the player's friction, but the ice's own speed bonus never applies, so top speed on ice stays at plain-ground speed when it should be higher. On a diagonal ladder, holding a direction should carry the player along the slope, up one way and down the other. The player should also stop soon after the key is let go, not drift on under the ladder's push. This matters because ice and ladder puzzles depend on these speeds and paths being exact.

When the player enters the first ice area, the controller sets only `externFriction` from the area's data. `externAdditionSpeed` is never set, even though the slip-move state already targets `maxSpeed + externAdditionSpeed`. So I need to set it from `data.speed` in the same place. It also has to be cleared in the same place friction is cleared: only when the last overlapping ice area is left, so that nested areas behave as before. In the ice test, a longer hold should then reach 7, which is top speed 5 plus the ice's 2. After the player is moved off the ice, both values should read 0.

The ladder problem sits in the slip-move state. It computes the step from `self.velocity` alone, so whatever the ladder puts on the rigidbody never moves the player. I plan to add `m_Rigidbody.velocity` into the delta. That brings in Ladder's cancelling term, `-player.direction * player.maxSpeed`. In this state `direction` is set equal to the velocity, which probably already carries the speed, so scaling by `maxSpeed` again would over-cancel. It should be just `-player.direction`. Another option is to move the player through the rigidbody, but I am not taking it because the floating-isle path moves the transform directly. Adding the body's velocity keeps both paths working.

The state also reads input only in `Update`, and the first `FixedUpdate` runs before that, so the first step is lost. I'll call `UpdateInput()` on enter. This changes the timing that PlayerMoveTests relies on. The first step now jumps to minSpeed plus one friction step, so that test should expect 2 and then 3. The new ladder test uses a Rightup ladder. Holding right must raise y by more than 1, and holding left must lower it. The x and y change must match, so the motion runs along the slope. After release the player must reach Idle and then stay still for 10 frames.